The code-domain WCDMA measurement source, like several other measurement files, does not build cleanly because of stray or broken using directives. The file should compile without unresolved or conflicting imports and keep behaving exactly as it does now.

Before the namespace block, this file imports BriroDor.Physics. Inside the block, it declares an alias named Scpi that points at Scpi.Interop.Scpi. The alias shares its name with the first segment of its own target, which makes it hard to tell what Scpi means anywhere in the file. The outer BriroDor.Physics import is probably either unused here or a source of name clashes with other imported types. In the related files the same kind of clean-up happens: classes that named themselves as their base now point at a fully qualified base, and duplicate usings are dropped. So the goal is build hygiene, not new behaviour.

I am deleting both directives rather than fully qualifying them, because nothing in the file should need them. I still need to check every remaining use of Scpi and of any Physics type in the file. If any of them still depend on these directives, they need an explicit namespace. A clean build of this project, with no new ambiguity errors or warnings, is the real check. Existing CodeDomainWcdma tests should pass unchanged.